TryIntersect in CurveEstimation gives wrong or unusable answers for some line pairs. It solves the x/y part and the z part as two separate problems, so the point it returns can be inconsistent. When the denominator and numerator are both zero it still returns true, but with a NaN result. Lines that meet in 3D but look parallel in the xy projection are not handled properly. I want it to solve the intersection genuinely in 3D and to report false for parallel or degenerate lines.

Right now the method builds a 2D system from the xy components to get x1. It then builds a second system that mixes in z to get y1, which is used only for the z coordinate of the result. That means x and y follow one parameter along the first line while z follows another, so the returned point need not lie on that line. The failure check looks only for infinity. A zero-over-zero gives NaN and passes straight through, and the existing comment already admits this. Take two lines lying in the plane y = 0, one along x and one along z. Both d and its numerator are zero, so x1 is NaN, yet the method returns true. Lines that really intersect but are parallel in the xy projection therefore come back as NaN with success reported.

I'll solve for a single parameter along the first line in 3D. I pack the direction components into u and v and take uv as their cross product. The parameter is the dot of (p3 − p1)×v with uv, divided by uv.sqrMagnitude. All three coordinates of the result then come from that one parameter, a3 included. For parallel or zero-length directions, uv is zero and the division gives NaN or infinity, so the check has to test both. The summary comment needs to describe the new approach. Tests should cover a known crossing with a nonzero z, the xz-plane case above now succeeding, and parallel lines returning false with a NaN vector.